On the game-complete screen, when the server rejects a highscore name and the player submits again, the reply handler from the first attempt stays subscribed on the script manager. Each completed submission should leave no handler behind, so a later reply is handled once and the highscore list shows correctly.

GameCompletePage subscribes AddEntryComplete to ScriptManager.instance.addEntryCallback when it submits a name. It probably never unsubscribes. So after a rejected name ("Dette navnet er ikke tillatt.") the handler is still attached. A second submission then adds it again, and the next reply runs it twice, or more after further retries. The fix is for AddEntryComplete to unsubscribe itself as soon as it runs, before it checks for "<error>". That way both the error path and the success path clean up. I prefer this to clearing the delegate wholesale in the submit code, because it removes only this page's handler. I still need to look at where the subscription is made, to confirm that each submit adds exactly one handler.

The existing rejection test should carry on. After the error, it types "Ola" into the input and waits. It then asserts that the Highscore list has exactly one row, so the entry is not duplicated. Last, it reads the private addEntryCallback field by reflection and asserts that it is null, meaning no handler is left subscribed.